Menu-style states have no easy way to step back. When a state replaces its sibling, nothing remembers which sibling was running before, so a "back" button must hard-wire its target. Calling code also has to choose between two entry points, one to change a state and one to stack one. Wanted: a state can return to the sibling that ran before it was entered, and the ordinary change-state call can also stack, so one call serves both cases.

When a state takes over from a sibling, it calls oParent.popChildren(0) and then pushChild(this). The sibling it replaces is forgotten. I will store oParent.getActiveChildState() in a new m_oPreviousState field just before the pop. The back method then calls changeState with that stored state. This keeps back on the normal path: the target's accepts check still applies, and the machine still performs the change at its next update. A direct push would skip both. If nothing is stored, for example for the first child or when entry went through the early oParent.enter() branch, back does nothing. Because the field is overwritten on every entry that reaches the pop, pressing back twice moves between the two states in turn. It does not walk a history. I still need to check what getActiveChildState returns when a state re-enters itself, since back could then point at the state itself.

For stacking, changeState gains a _bStack flag. When the flag is set, it calls oFrom.stackState(_oTarget, _bForce) at once and returns before the accepts check and the deferred InterruptionData path. The static helper elsewhere can then simply pass its own _bStack through. Tests should cover these cases: entering A then B, then going back, returns to A. Going back with no stored state does nothing. A changeState call with the flag stacks the target immediately.